In the pick-and-pack endpoint, the local that holds the main UDF manager is named `sumu`, which is cryptic and makes the method harder to read and maintain. Give it a descriptive name. The endpoint's behaviour and response must stay exactly as they are.

The action builds an OK response and creates a `SUMainUdfManager` for the pick_and_pack transaction on the current connection. When `GetMainUdfCount()` is greater than zero, it calls `CreateUdfFields` and `MapMainValuesToUdfs` on `su`. Either way, it serialises `su` as a `BusinessItem` with the JSON formatter. The only issue is that the manager sits in a local called `sumu`, an unclear abbreviation that a reader has to decode from the constructor.

I'll rename the local to `udfManager` and update its three uses: the count check and the two mapping calls. I'm leaving `su` alone, since it is probably the parameter name and renaming it could reach beyond this method. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. The existing behaviour covers both branches: with UDFs configured, the fields are created and mapped; with none, the unit comes back unchanged.